The report printing path from the patient window's File > Print is untested. Only the preview's Print in another test checks the printed PDF. I want a test proving that the printed patient report keeps its longest line on one line on paper, as Print Preview does, so regressions in printed layout get caught.

Today one test clicks Print after the preview and then waits up to 60 seconds for a PDF in /var/spool/cups-pdf/iCare. It wants a PDF written after its start time whose pdftotext output contains "HILL,HENRY". That wait loop is written inline in the test. The test also has its own private PdfText helper, which shells out to pdftotext. A second test, which prints the patient report through File > Print and compares the text, needs exactly the same waiting and text extraction. Copying the loop into that test would duplicate fiddly code, so I'm moving both pieces into the shared test helpers. A public Printed(start, shows) returns the matching PDF's path, and PdfText is made public there, still taking options such as "-bbox" or "-layout".

The existing test's wait then shrinks to a single call to Printed, and its private PdfText goes away. Start times stay a second before the click to allow for coarse file timestamps. The new test needs to pin down that the report's longest line, with spaces collapsed, appears in the "-layout" text of the printed PDF.